The customer portfolio form can crash in two situations. If loading is cancelled, for example by closing the form while the employee list is still loading, the load handler can throw instead of ending quietly. The employee handlers also throw when the selector has no value at all rather than an empty string. The form should cancel cleanly and treat an empty selector as "no selection", opening nothing and leaving the name box as it is.

In `CarteraDeCliente_Load` I create `_cancellationToken`, pass `_cancellationToken.Token` to the query, and then read the field again in two places. The catch filter compares `ex.CancellationToken` against `_cancellationToken.Token`, and the finally block calls `_cancellationToken.Dispose()`. Both assume the field still holds the same live source. The cancel path probably does more than signal the token. If it disposes the source or sets the field to null, reading `.Token` in the filter throws. An exception thrown inside a filter counts as the filter returning false, so the `OperationCanceledException` escapes this `async void` handler and takes the form down. The unconditional `Dispose()` in finally can throw a null reference as well.

My fix is to read the token into a local once, right after creating the source. I use that local for the query and for the filter, so neither depends on the field's later state. In finally I dispose through a null-conditional call and still clear the field. I need to check what `CancelAsync` does to the field before relying on this. I am keeping the filter rather than catching every `OperationCanceledException`, so a cancellation coming from some other token still surfaces.

Both the click handler and `sleIdc_TextChanged` call `sleIde.EditValue.ToString()`. The comment says `EditValue` starts as an empty string, but it can probably become null, for instance when the user clears the selection. Using `?.ToString()` gives null, which matches no `Id`, so no report opens and the name box keeps its text. Tests should cover closing the form mid-load without an exception, and both handlers with a null `EditValue`.